Pressing a button that is meant to be semi-transparent, or one with a semi-transparent parent widget, makes it turn fully opaque while held down. The pressed state should only darken the button and keep each widget's own transparency, so faded buttons stay faded.

In ButtonEffect, both press paths hide the shadow and set widget.color to oldColor * 0.8f, and likewise widgetParent.color to oldColorParent * 0.8f when there is a parent. Multiplying the colour by 0.8 also scales the alpha, so the code then forces widget.alpha and widgetParent.alpha to 1f. That undoes the dimming of alpha, but it also throws away any alpha below 1 that the widget had. I want to restore the alpha each widget started with, oldColor.a and oldColorParent.a, so only the RGB is darkened.

I could instead build the pressed colour by scaling only r, g and b. Setting alpha back to the saved value keeps the existing shape and the comment's intent, so I will do that and update the comment. The same forced-to-1 pattern is in ButtonEffect2, so it needs the same fix. A test should press a button whose colour has alpha below 1 and check that its alpha is unchanged while pressed, for both the widget and its parent.